Opening an event or job section page does not behave like the matching event or job list. For example, with the HideEventFilterScreen app setting on, the section should skip the filter screen and show all results at once. Section pages should act exactly like their lists.

Right now EventSection and JobSection are separate members of this page-type enum, with values 71 and 72. Any code that acts on EventList or JobList, such as the filter-screen logic, probably does not treat a section page the same way unless it repeats the check for every case. Rather than add the section members to each switch and condition, I make them aliases, EventSection = EventList and JobSection = JobList. Every existing check on the list types then covers the section types too. Two things need checking. First, a switch with case labels for both the list and the section member will stop compiling because the labels now have the same value, so those duplicates must go. Second, 71 and 72 no longer have names. If the server or stored data sends page types as numbers, those values would no longer map to a named member, so the mapping needs a look.

A test should open a section page that holds events with HideEventFilterScreen set to "1". It should check that several results appear straight away, for instance "Open podium" and "Wintertoernooi", with no filter screen in between.